The BAOException construction sites in this converter pass string arguments through explicit casts to object. The casts add noise and make the error paths harder to read. Across the admin converters, these sites should be cleaned up so they state their intent plainly, and the behaviour must not change.

Right now, when objToInt meets an unknown name, it throws BAOException(4, SHORTNAME, (System.Object) s1). When the factory rejects a numeric code, the converter throws BAOException(4, SHORTNAME, (System.Object) Integer.toString(i)). In that second case the original JMSException is only traced. Both casts widen a string to object, and a string already converts to object implicitly. So if the constructor's third parameter is object, the cast does nothing. I drop both casts. The same cleanup is going through the sibling converters, in the BAOException sites, the Trace calls and props.put, and I want this file to match them.

One thing could go wrong. If BAOException has an overload whose third parameter is string, removing the cast would move the call to that overload. I still need to check its constructors before calling this a no-op. The error code 4, SHORTNAME, the message text and the exception type all stay the same. A test should confirm that an unknown name and a rejected code still raise a BAOException carrying the same inserts as before.